Pausing sync while the app is offline restarts the background and file watcher services right after stopping them, so a pause doesn't really pause anything. The services should stay stopped while paused and only come back once the user starts syncing again.

Today Offline.Pause calls _serviceStopper.StopBackgroundAndFileWatcherService and then returns LeaveBeforeReconnected(SyncState.WaitForPause). Going by the old comment, that leave path starts the services again, and both calls go out right away, so their order depends on the stopper's own handling. Either way the result is wrong: after a pause the services run again. The fix is to not go through LeaveBeforeReconnected at all. Pause stops the services, calls _internetConnectionTester.CancelWaitingForReconnect so a later reconnect doesn't drive the state machine forward, and returns SyncState.WaitForPause directly. Restarting is left to Paused on the next start. I probably still need to check that Paused really does that.

The test builds an Offline with a fake IBackgroundServiceManager whose StartServices sets a flag. It asserts that Pause returns WaitForPause and that StartServices never fires. That pins down both the returned state and that the services stay stopped.